Several car and save behaviours are wrong. Full reverse (gas at -1) does not reliably move the car backwards. With touch controls, sliding a finger from the brake zone to the gas zone can leave the brake on while the car slides and turns. Loading car data into a car that already exists does not update its drive and steering setup. Moving steering from the front wheels to the rear ones leaves the old steering list in place. A bought car shows up more than once in the unlocked list after repeated save and load. All of these should behave correctly and be covered by tests.

Start with the physics gas setter. Values above 1 pin gas at 255 and return. Values below -1 pin it at 0 and return. Values in between map to 127 plus 128 times the input. At exactly -1 that gives -1, and casting a negative float to a byte does not give a reliable 0. So full reverse, the most obvious input, gives a wrong gas byte, and the car may not back up. Clamping the result at 0 before the cast fixes this. The in-range path still releases the brake, as it does now.

The early return above 1 also causes the touch bug. In the analog gas/brake branch of the controls, positive gas is just written to the physics Gas. The steering assist can push that value past 1 while the car slides and turns the way the assist steers. In that case the setter returns before it clears the brake, so a brake set a moment earlier by the brake zone stays on. I could make the setter clear the brake above 1 as well. But that changes a shared setter that other callers may rely on, and the bug only shows in the touch path. So I set Brake to 0 next to the Gas write in the controls when gas is positive, and I fix the stale comment there.

UpdateCarParams rebuilds the Wheels, SteeringWheels, DriveWheels, Effects and Frames lists only when a list's count differs from the stored count. Moving steering from the front pair to the rear pair keeps the count at 2, so the list still points at the front wheels. I rebuild every list every time instead of comparing counts. The lists are small, and comparing contents would cost about as much. Car.Load adds the loaded elements but does not recompute anything afterwards. On a car built before the load, the parameters probably stay as they were. Calling UpdateCarParams at the end of Load covers that case.

GameState's constructor always adds car 0, and Load appends the saved CarOpen to it. The saved list already holds car 0, so every load-then-save cycle adds another copy. CarOpen should be cleared before the saved list is appended. The constructor comment needs correcting too. The map lists still append on Load, and I leave them alone for now. Their comment should say only that they duplicate. The sky draw uses Sun's size as the source rectangle for other textures, and that needs the same kind of fix.

In the car tests, I extend the gas/brake test with two seconds of full reverse, then check that velocity along the car's direction is below -1. A new touch test does four things: it updates the control rectangles, sets a sliding, turning car, feeds touches on the brake rectangle and then the gas rectangle through Update, and checks that gas is above 0.9 and brake is 0. This needs the touch input namespace. The load test gains two checks. One loads data into an existing car and checks Drive and the steering count. The other moves steering to the rear wheels and checks that the list follows. A buy test starts at 20000, buys car 1 through CarBuy, and expects 5000 left. Across two load/save cycles it then expects CarOpen to be exactly 0 and 1, with the money unchanged.